On Mono, applying a title filter from the shell's filter popup can change ideas that should not change, and the grid may show blank rows instead of the matching ones. This happens when a title cell is being edited, or when the current row is past the end of the filtered list. A filter should only hide ideas, never edit them. Whatever cell is current, it should show exactly the matching rows, and removing all filters should bring the full, unchanged list back.

ApplyFilters currently just sets the Filter string on the grid's BindingSource from the active filters and invalidates the grid. On Windows that is enough. On Mono, the grid handles the list change badly. A pending edit gets committed into whatever row takes the edited row's place in the filtered list, and an edit is begun in the row it moves to. When the current row lies beyond the end of the filtered list, the bindings seem to lose the list part-way, which leaves blank rows. The two cases to cover are editing Fan's title (row 1) while filtering on "paint", and having the last row, Heat sink, current. In both, the current position falls outside or shifts within the shorter list.

I want to put the grid in a neutral state before filtering, and only when running on Mono, detected with Type.GetType("Mono.Runtime"). That means cancelling any edit, clearing CurrentCell so no edit starts, and setting the BindingSource Position to 0, which is always valid. I would rather leave Windows behaviour alone than reset the user's position everywhere.

The shell test should pin this down. Open four ideas, set Modified to today, and filter by "paint" from each starting cell. Check that only the two matching titles show each time. Then remove all filters and assert that all titles come back in order with Modified still today, which shows nothing was written.